The hexagon-pattern image set control is being built as the counterpart of the line-pattern control. It needs the same result display and the same completion signalling. Today that logic lives only inside the line-pattern control. The heatmaps and bubble charts for the first view and the scrolled-to additional view are built there. So is the lookup of the owning multi-image problem that gets told an analysis has finished. I want this behaviour shared so both pattern types show results and report completion identically. The line-pattern control's visible behaviour must not change.

At the end of the analysis, the line-pattern control works out which MultiImageProblem owns it. If its direct Parent is a MultiImageProblem, it calls markSolvedProblems with its identification. If it has no parent, it returns without marking anything. Otherwise it casts Parent.Parent.Parent to MultiImageProblem and marks through that. The two overrides, generateNewHeatmaps and generateNewBubbleCharts, cast data.firstView and data.secondView to LinePatterningEvaluator. Everything after that only touches their contrastResults lists and whether the second view's param.rois is set.

That second point is why this can be shared. Nothing below the casts depends on the line evaluator, so the display code can take two lists of ContrastCalculator and a flag saying whether the second view has ROIs. I'll put it on the shared base as showHeatmaps and showBubbleCharts, and make updateAfterImport protected so subclasses can reach it too. Each subclass keeps only its own cast and one call. The hex control can then do the same with HexPatterningEvaluator. The parent lookup moves into a shared markSolvedProblem call the same way. That method is probably best kept on the base next to the other helpers, and I still need to confirm it exists there with the same branches.

I could instead lift the overrides wholesale into the base and cast data.firstView there. That would tie the base to a specific evaluator type, or force a common evaluator interface that doesn't clearly exist. Passing the lists in keeps the base evaluator-agnostic.

The behaviour has to carry over exactly. In the heatmap path, the scrollbar range is set only when the first view has at least one result: Minimum 0, Maximum one less than the second view's count. The first histogram is added only if the first entry is non-null and has spot intensities, and the first panel is invalidated either way. The second panel is cleared either way, and rebuilt from the entry at heatmaps_scrollbar.Value only when ROIs are present and that entry has spot intensities. The bubble path is slightly different. It sets its scrollbar range unconditionally, before any check, and its first-view guard also checks for null. I'll keep those differences rather than make the two paths match. The early return on a null Parent disappears from this method, but it was the last statement, so that changes nothing here.

Some edge cases are worth keeping in mind. With an empty second-view list, Maximum becomes -1. When ROIs exist, the scrollbar value is used directly as an index, so it has to stay below the result count. The existing comment says so, and it should move with the code. For the three-levels-up parent case, a hex control sitting at a different depth in the control tree would break the cast. So I need to check where the hex control is actually hosted.

For tests, the line-pattern control should behave the same after the move. With three second-view results, both scrollbars should range 0 to 2. Without ROIs, the additional panels should end up empty. With ROIs, the second heatmap and bubble chart should reflect the entry the scrollbar points at. A test should also show that finishing the analysis marks the problem solved under both parent arrangements and does nothing when the control has no parent. Running the same checks against the hex control will show that the sharing works.